When a mute write fails and the connection dialog opens, the mute button is only reset after the user clicks Cancel. If the connection flow aborts by itself, nothing gets written, but the button still shows the muted state. The button should always show what the instrument actually holds unless a retry wrote the mute.

Right now, after the ConnectionControllerStatePresenter closes, I put `_unwrittenMute` back only when `presenter.DialogResult` equals `Tokens.BTN_CANCEL`. The dialog can also close through the flow's own abort, from the CommonFlowStateInfo control. That path probably leaves a different DialogResult, so the check misses it and the button stays toggled even though no write happened. Adding abort as another DialogResult case would still break if some other exit path appears. The real question is whether the value got written, so I check `Session.Connection.Data.Status != "Written"` instead. Any outcome other than a successful retry then restores `CheckedInitial` to `!Checked`. I'll update the field comment to match. It's worth confirming that the status is "Written" only after a retry succeeds and doesn't carry over from an earlier write.

The GUI test should add an abort handler between Cancel and Retry. After the abort dialog, the mute should be unchecked. After that, the Retry case should still write ">1<", with the shown-dialog count moving to 4.